The service tests are flaky, especially on machines with only two cores. Tests that share process-wide state, such as pipe names, environment variables and the settings file, can step on each other. Also, the service's replies can stall behind the client's blocking calls. The suite should pass reliably.

Today the test fixture sets the data folder variable, builds the app with Program.CreateApp and starts it in the same process as the client. The client's calls are blocking, and they run on the same thread pool that the service uses to answer. On a two-core machine the pool starts with few threads and grows slowly. The service's answers then queue behind client threads that are themselves waiting for those answers. xUnit also runs test collections in parallel, but the tests share pipe names, environment variables and the user's settings file, so parallel runs interfere.

I'll disable test parallelization at the assembly level. In InitializeAsync I'll raise the pool's minimum threads to 16 before starting the app. Raising the minimum is simpler than rewriting every test to avoid blocking. Alongside this, FeedbackManager.Run starts its steps as LongRunning so they don't take a pool thread while they block. The feedback cancel test can then cancel right away and drop its polling loop, and it should still assert that the status ends finished and canceled.